When the player general statistics are opened with the kept sort, they come up sorted by the first column in ascending order. The form sorts them by wins, most first, when the sort is not kept. Users should see the same order either way, with the best players at the top.

StatisticFilters holds the sort columns, orders and filters that are kept between runs. Every field starts at column 0 with SortOrder.Ascending, including iPlayersGeneralsColumn and soPlayersGeneralsOrder. For players generals, fStatistics sorts by the wins column (index 3), descending, when the sort is not kept. So a fresh settings object leads to a different order than the unkept path. The clean fix is to make the defaults match what fStatistics already uses: column 3, Descending. I will also note in the class summary that the fields start as fStatistics' own sorts. I considered having fStatistics ignore a stored column 0, but that would break a user who really chose column 0. Settings that are already saved keep whatever they hold. Only new ones pick up the new default. The other lists probably need the same check against fStatistics.

The test opens tsmiStatisticsPlayersGenerals with fresh settings. It parses column 3 as integers and asserts that the values are in non-increasing order.